In the dashboard page's code-behind, the private field that holds the dashboard view model is spelled `_dashbordViewModel`. A nearby user-control delegate for the repeater's item-added event has the same kind of slip: its first parameter, and the XML doc comment for it, say `sendder`. These typos make the code harder to search and read, and the doc comment shows the wrong parameter name. Every occurrence should use the intended spelling. No runtime behaviour should change: bindings, tap handlers and chart updates must work exactly as they do today.

The dashboard page's code-behind declares a private `DashboardViewModel` field with the misspelled name `_dashbordViewModel`. It starts out as a new instance and is then reassigned in the constructor to whatever `DI.Container.Resolve<DashboardViewModel>()` returns, and that same object is set as the `BindingContext`. Every tap handler reaches the view model through this field. `SuspiciousTapped` calls `UpdateData` with freshly built chart data. `AllTapped`, `FileTapped`, `MuteTapped` and `ExclamationTapped` each call `initTempData`. Nothing is broken at runtime. The name is just wrong, which makes it easy to miss when searching for "dashboard".

The fix is a plain rename to `_dashboardViewModel`. It covers the declaration, the constructor assignment and each handler that uses it. The field is private, so the rename probably stays inside this class. I should still grep the project for `_dashbord`, in case the XAML or a partial class refers to it by name. I don't expect either to, since the binding goes through `BindingContext` and not through the field. I'll leave the odd shape of the code alone: the field is initialised with `new` and then overwritten by the container. The spelling `"Suspisious"` in the picker item also stays. That string is shown to users and may be compared against elsewhere, so it is not a plain identifier rename, and it belongs in a separate change.

The same kind of typo sits in the user-controls code, on the `RepeaterViewItemAddedEventHandler` delegate. Its first parameter is named `sendder`, and its `<param>` doc tag says the same. I'll rename both to `sender` so the documentation matches the signature. Parameter names on a delegate don't affect which handlers can subscribe. C# callers that pass the argument by name, though, would be affected, so I'll check the repeater view's invoke site. It most likely passes arguments by position.

The thing to verify is that behaviour is unchanged. The project must build with no leftover references to the old names. On the dashboard, each selector tap must still recolour the chart and refresh its data. After the constructor runs, the binding context must still be the instance the container resolved. A test could resolve the page and check that `BindingContext` is a `DashboardViewModel`, but the build itself is the main guard against a missed reference.